In the tests for ParallelParityTxTracerPool, the private readonly TransactionProcessor field is named `Processor`, in PascalCase. That is the casing the codebase reserves for types and public members, not private instance fields. A reader of the tests can take it for a static property or a type, and naming analyzers may flag it. The field should follow the usual private-field convention, so the test class reads like the rest of the code and raises no style warnings. Behaviour must stay exactly the same, and only the name should differ.

The test class holds one TransactionProcessor instance, built from SpecProvider, a new BlockTree and Genesis. It is stored in a private readonly field named `Processor`. The field is used in three places: NewPool replays every transaction of the block through it and then calls EndBlock, the Trace helper runs transactions up to an index through a pool tracer, and the refusal test executes transaction 0 and then expects TraceDataLimitExceededException on transaction 1. The PascalCase name makes `Processor.Execute(...)` look like a static call on a type. With SpecProvider, Genesis and Spec nearby, which really are shared members, it is hard to tell at a glance which state belongs to the instance.

I'm renaming the field to `_processor`, the underscore camelCase form for private instance fields. I considered making it a property or a static, but that would change behaviour. A static would share one processor, and its state, across test instances, and the tests depend on each instance replaying blocks on a fresh processor. So this is a pure rename: the initializer, the readonly modifier and every call stay as they are.

Every use has to change with the declaration: the loop and the EndBlock call in NewPool, the Execute call inside Trace, and both Execute calls in the refusal test, including the one inside the Assert.Throws lambda. The compiler will catch any I miss, since the old name will no longer resolve. No other file refers to this private field, so nothing outside the class moves. No new test is needed. The existing tests should pass unchanged, and that shows the rename kept the same behaviour.